Several test classes each define their own private helpers for reading the JSON messages the library sends to the test host: the method, the uri, and the parsed root element. Some tests also parse inline. The copies drift and clutter the tests. The wanted outcome is one shared way to read sent messages, used the same way by every test class.

Right now LadderStatusPanelTests has private Method and Sent helpers built on JsonDocument.Parse. Other test classes repeat Method and Uri, and some tests call JsonDocument.Parse(...).RootElement inline, for example in the TestHost responder lambdas in the panel data tests. Every copy is the same one-line parse. TestHost already holds a static helper for the message format, HttpReply, so it is the natural home for Sent, Method and Uri as public statics, with Method and Uri built on Sent. I prefer this to a separate helper class or a test base class. A static import, using static Privotec.Tests.TestHost, keeps the call sites short (Sent(...), Method(...)), so the assertions barely change.

Each file then drops its private copies and its System.Text.Json import. TestHost takes that import, which also lets HttpReply call JsonSerializer without the full namespace. I must make sure no file keeps a private Method or Uri, because a same-named member on the class would shadow the imported one and leave a quiet duplicate. There is no behaviour change, so the existing assertions, such as the requestsort sortdataid and the descend order, should pass unchanged.